The sync engines reach the same file and path helpers (creating, combining, checking for hidden, deleting, cleaning names) under two different names. Some call them one way and others through a doubly qualified namespace-and-class path. This is confusing, and it ties the engines to a helper set kept outside their own namespace. All engines should use a single shared helper set in their own namespace, with the same behaviour they rely on today.

Separately, when a folder from the remote tree is created locally for the first time, its notification should report it as newly inserted, not with the current status.

This engine calls CloudFuzeUtility for every local file-system helper. It uses CreateLocalFolder for the temp folder in the constructor and for per-file guid folders, RemoveIllegalChar when building relative names and destination paths, and DeleteDirectory in the cleanup after a close and in ClearTempFolder. It uses IsHidden to skip hidden folders and files during enumeration and to find the "<guid>.meta" sidecar, and Combine for the temp path, guid folders and remote-tree folder creation. Another engine does the same work through ZalneRioUtility.ZalneRioUtility with a using directive. So the same helpers show up under two names, and neither belongs to the GarraNor namespace.

I want one static helper class in GarraNor that every engine calls by the same short name. A project-local class lets the call sites read ZalneRioUtility.X with no extra using and no doubled qualifier. It also means the engines no longer depend on whatever CloudFuzeUtility resolves to. I could keep CloudFuzeUtility and point the other engine at it, but its home and exact behaviour are less clear to me than a class I write down here, whose contract I can document next to the callers.

The renamed calls only keep working if the new helpers behave the way these call sites assume. ClearTempFolder's comment says the folder is deleted before the store is updated, and that an IOException leaves both untouched. So DeleteDirectory has to let a file in use surface as an IOException and must not swallow it. It also has to remove the hidden sidecars inside the folder. The delete after a close wraps the call in a catch of Exception, so a throw there is fine. The constructor comment says enumerateLFDirectory and ClearTempFolder list the temp folder without checking that it exists. CreateLocalFolder with hidden set to false must therefore create the folder when it is missing and do nothing when it already exists. Combine is called with store keys such as t.RelativeName and guids. It should treat a leading separator as relative rather than let Path.Combine discard storagePath. I still need to check that the old Combine did the same, so that no existing path changes meaning. RemoveIllegalChar should drop the Windows-reserved characters and control characters, so that names built in the folder-join loop and in the download destination are valid local names.

One real behaviour change comes with this. In the remote-tree folder creation, a folder that does not yet exist locally gets created, and a Notification is added with NotificationStatus.On. The intent is to report a newly appearing folder, so the status should be NotificationStatus.Inserted. The guard stays as it is: a folder that already exists adds no notification but still counts toward createdFolders.

Two other engines are edited together with this one: the BoxNet-style engine and the one that currently imports the ZalneRioUtility namespace. I also need to check for any remaining reference to CloudFuzeUtility or to ZalneRioUtility.ZalneRioUtility elsewhere, including the window and the project's references. A leftover using of a namespace with the same name as the new class would be ambiguous.

Tests should pin down the following. Combine with "/docs/a.txt" and with "docs\a.txt" both stay under the root. RemoveIllegalChar strips reserved and control characters. DeleteDirectory removes a folder that contains hidden files, and throws IOException while a file is held open. CreateLocalFolder is idempotent. Creating a missing remote folder locally adds exactly one notification with the Inserted status, while an existing folder adds none.